Saving an XLSX workbook can produce misnested or malformed XML when a font colour, a solid fill's foreground colour or a worksheet tab colour turns out to have nothing to write. An end tag is still written and closes the wrong element. Saved files should stay well formed in every such case.

Today `ObjectModelCommonPartHelpers.SaveColorInfo` opens a colour element through the callback for an automatic, theme or explicit colour. For no colour it writes nothing. Every caller then calls `WriteEndElement` without condition: the font colour path, the solid pattern fill's `WriteFgColorElement` path, and the worksheet's `SaveTabColorElement`. When a non-null colour info carries no colour, no element was opened, so that end call closes the enclosing element, such as the font or patternFill, too early and breaks nesting. Only the helper knows whether it opened anything.

So I am moving the end call into `SaveColorInfo`. It ends the element after each branch that writes one and returns early in the no-colour branch. I am removing the trailing `WriteEndElement` from all three callers and updating the doc comment to say the helper ends the element. Any other callers of `SaveColorInfo` probably still need a look for a redundant end call. A test should save a font, a solid fill and a tab colour whose colour info is "no colour" and check the XML is well formed and correctly nested. It should also check that automatic, theme and explicit colours still produce one closed element each.